Two bugs need fixing. On left-facing levels such as 1-5, a quick upright jump should lean forward, to the left, but it does not. Winning in test_level, where no star string is saved, should still show the well-done buttons without logging errors.

In the flip controller, a saved or resumed level with vytvor_panka_skript.smer_dolava set only flips facing_right and calls nastav_novy_facing. koef_smer_dolava keeps whatever value it had, probably the right-facing one, so the jump lean likely still pushes to the right. I will also set koef_smer_dolava to -1 there. In well_done_skript, akt2 starts empty, and in test_level no merge runs before hviezdy_prid, so akt_na_zac is empty. Reading per-star characters from it probably throws, which stops the sequence before the buttons appear. Defaulting akt2 to "000" fits, since it means no stars earned yet, and it avoids adding a test_level branch.

While I am in the star code, pocet_animacii should start at 0 and count up as each star tween finishes. When it reaches pocet_ziskanych_hviezd, zapni_pocitanie should start. How the zero-star case reaches zapni_pocitanie still needs a look. The tests check two things. First, in level 5 the jump should leave smer_dolava true and give a negative torso velocity.x. Second, a test_level win on level 2 should leave Player.chyby empty and show the buttons at localScale one.